The startup and window-matching code in the AlwaysOnline app is hard to read. It uses misspelled or unclear local names such as intStanceName, procssname, tReadProcess, cycle and sarr. Some variables are declared and then assigned on a separate line for no reason. The return value of the WM_COPYDATA SendMessage call is stored in a variable that nothing reads. I want this cleaned up so the code says what it means, with no change in behaviour. That includes the single-instance mutex name, the "Show" message to the running window, and the title-plus-process window match. Related files get the same tidy-up.

Here is what the code does now. When a window handle is found, it encodes "Show" with Encoding.Default and copies the bytes into unmanaged memory. It sends them with WM_COPYDATA, using dwData 100 and a cbData equal to the byte length with no terminator, and then frees the buffer. After that it creates a named Mutex, held from creation, to detect an existing instance. Report takes each enumerated window whose text is "AlwaysOnline". It checks that window's owning process id against every process named "AlwaysOnline", and on a match it sets hwndPtr and isRun. None of this logic is wrong. The problem is naming and noise: intStanceName, procssname, tReadProcess, cycle, sarr, a separate declaration before the first assignment, and an unused `result` from SendMessage.

I am keeping this to renames and to folding declarations into their first assignment. The mutex name string, "MyCompany.AlwaysOnline", must stay byte-for-byte identical. If it changed, an old and a new build could each see createdNew as true and run side by side. The "Show" payload, its encoding and its length must not change either, because the receiving window probably compares the text. Dropping the unused SendMessage result is harmless. It would be tempting to also hoist GetWindowThreadProcessId out of the process loop, since it is called once per process with the same hwnd. I am leaving that alone so the change stays purely cosmetic. The "last match wins" behaviour also stays as it is.

The same treatment goes to the other files: underscore-prefixed locals, a local oddly named `global`, `== true` and `== false` comparisons, a stray double semicolon, and a Func wrapper that is invoked immediately. A test, or a careful manual check, should confirm three things. A second launch still brings the first window forward. The second process still sees createdNew as false. And the window match still picks the right handle.